Today the only signal a plugin gets from the code issue worker is the single notification raised when code issues have been checked. Consumers cannot tell when one particular file's check has actually been taken rather than superseded by a newer one. They also cannot learn which files a given change affected. Plugins that want to react per file, or to a change as a whole, are left guessing or re-scanning. We want two more subscribable events in the static event hub, one per checked file and one per checked change, so consumers can track progress precisely.

The event hub keeps handlers in a keyed store indexed by the SolriNexEventKey enum. Each event has a public static event property whose add and remove accessors call AddHandler and RemoveHandler with its key. Each event also has a static On... raiser that looks up the handler with GetHandler, casts it to the right delegate type, and invokes it if it is not null. CodeIssuesChecked follows this pattern with EventHandler<CodeIssuesCheckedEventArgs>. It is the only worker-related event that exists, so a file-level or change-level moment has no hook.

I'll add FileChecked and ChangeChecked to the enum right after CodeIssuesChecked, with a matching event property and On... raiser for each. FileChecked can reuse CodeIssuesCheckedEventArgs, because the payload is the same kind of result, just scoped to one file whose check was not superseded. ChangeChecked needs its own ChangeCheckedEventArgs carrying the affected files. That type still has to be defined elsewhere. I could overload CodeIssuesChecked with extra flags, but subscribers would have to filter it, and the distinct keyed-event pattern already in the file is cheaper and clearer. Adding to the enum shifts the values of later members, which probably only matters if something persists or compares them numerically. That still needs a check.

Other places need work too. The code issue worker must call OnFileChecked only when a file's result is kept, and OnChangeChecked once it has found the affected files. ChangeCheckedEventArgs must exist. Tests should pin down three things. Subscribing and then raising each event reaches the handler with the same sender and args. Unsubscribing stops delivery. Raising with no subscribers does nothing. In the worker, a superseded check should not raise FileChecked.